The application still stores per-user settings, such as the last export folder, under the old vendor name "Softricity" in the registry. Every setting it reads or writes should live under the "Belvofen" vendor key, so that all values sit in one consistent place under the current vendor name.

When a BOM export file is chosen in frmMakeEdit, the code takes the folder with getpathfromfile and writes it as LastExportPath to HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia. Other parts of the program write LastImportPath, NotifSort, DBName, MPLdate, CurrentKey, CurrentUser and others, and read Viewer, all under that same Softricity path. Changing only this one call would split the settings across two vendor keys. A later read of LastExportPath would probably then miss the saved folder, so every literal has to move together. That includes the HKEY_LOCAL_MACHINE NetworkDrive write in frmConfig and the RegSetValueNum call for CurrentLevel.

I am keeping the literal path repeated at each call site rather than pulling it into a shared constant. That keeps the change narrow. Values already saved under the old key will probably not carry over, so users may need to re-pick their folders once. Every RegGetValue of these names still needs a check. A test should save an export path, then confirm that the next export dialog opens in that folder, read back from Belvofen.